The MainWindow code uses names that hide what the code does: one-letter methods, a call whose name doesn't match its job in the activation flow, and a renderer argument named for a detail, not its purpose. Give them descriptive names without changing behaviour, so the window logic is easier to read and maintain.

Across the MainWindow partial class, several members have names that say nothing. `a(c)` returns the background image and card rectangle for a certificate. `A(immagine)` finds window rectangles from the alpha channel. `g(true)` redisplays the certificate gallery after paging. After the online activation attempt, `InstradaInSorgente()` is called, but what it does there is record the activation outcome. I am renaming them to `LogoCertificato`, `TrovaDaCanaleAlpha`, `EcMostraGalleria` and `RegistraEsitoAttivazione`. Each declaration has to change along with every call site, including ones in files I'm not editing here.

`CertificatoRenderer.Disegna` is called with the named argument `mostraCaselleVuote: true`. I am renaming that parameter to `forAnteprima`, because the flag really means "this is a preview render". The parameter itself has to be renamed in the renderer. Positional arguments follow it, so the named argument must stay in its declared position for the call to compile. Nothing should behave differently. The check is that the build succeeds, and that the certificate preview, gallery paging and the activation message about a missing code all work as before.